The color helpers GetRandomColor (both overloads) and GetGradientColor start by assigning Color.white to a local and then overwrite it right away. This dead assignment clutters the code and suggests a fallback that never happens. They should read cleanly with no change in behavior.

Each of the three helpers declares a local color set to Color.white. The next statement overwrites it with gradient.Evaluate(t) or Color.Lerp(color1, color2, t), so the white value is never read. In the two GetRandomColor overloads the local exists only to be returned. The fix is to return the Evaluate or Lerp result directly. GetGradientColor still needs a local because the code after it goes on to remap the value when t > 1.0f, so there I initialize it from gradient.Evaluate(t) instead of from white first.

Nothing observable changes. The random t still comes from UnityEngine.Random.Range(0, 1.0f), and the remapping branch is left alone. A test should confirm that GetGradientColor returns the same values as before for t inside [0, 1], for t above 1, and for t below 0, where Evaluate clamps. In the same pass I am also removing a redundant pair of parentheses around fieldInfo in an IsPublic check in another file.